The device connection handler in the app no longer compiles against the adb wrapper's status enum. The wrapper now names its statuses DeviceConnected, DeviceInformation, PermissionRequested and ADBCriticalError, and it no longer has the old names. The handler's switch needs to match these names so that connection, device info, permission and critical-error reports still reach the UI, the telemetry and the client.

The status handler switches on EAndroidDebugWrapperStatus. It still uses the names DeviceDetected, ADBDeviceInformation, ADBPermissionsRequested and AdbCriticalError. The enum in was.std.adbwrapper now declares DeviceConnected, DeviceInformation, PermissionRequested and ADBCriticalError instead, so those case labels no longer resolve. The fix is to rename the labels and keep each branch's body as it is. The connected branch still queues UI work on the dispatcher and calls App.AndroidClient?.InformADBNotificationConnectionRequest(). The permission branch still sets DeviceRequestingUSBDebugPermissions. The critical-error branch still sets DeviceAdbCriticalError. I am not going to add compatibility aliases to the enum. Duplicate names would only blur which value the wrapper actually raises.

The enum also has DeviceReady, DeviceConnectFailed, DeviceDisconnected, DebugModelDisabled and ADBError. I should check that the other cases in this switch use those exact spellings, DebugModelDisabled included. I should also search the rest of the project for the old names. A test should raise AndroidDebugWrapperEventArgs with each renamed status and check that the matching branch runs. For example, PermissionRequested should set the USB-debug permission text, and ADBCriticalError should set the critical-error text.